Setting a parametric table cell value from code can only be done through a blocking call that takes no progress monitor. Long-running callers can therefore neither report progress nor be cancelled while the command runs. The cell-value setter should accept a caller-supplied progress monitor and still block until the command finishes, as other DesignXplorer commands are gaining the same ability.

Today SetParametricTableCellValueInvoker's InvokeAndWait builds an invoker, sets ParametricTable, RowIndex, ColumnIndex and Value, and calls context.InvokeAsync(Name, invoker._args).Wait(). The progress monitor is never passed along, so the command runs outside whatever monitor the caller holds. Sibling invokers such as ImportDesignPointsInvoker and UpdateGoodnessOfFitInvoker are getting an overload that takes an IProgressMonitor, and this one should match them.

I'll add an overload rather than change the existing signature. That keeps current callers compiling, and it mirrors how the other invokers are being extended. The body repeats the same setters and then forwards to context.InvokeAsync(progressMonitor, Name, invoker._args).Wait(). The other files reach that method through CommandExtensions, so this file probably picks up the same extension through a using directive. I should check that. A test should confirm that the cell value gets written and that the given monitor, not a default one, receives the command's progress.